The PHC follow-up test seeds reports.lab_investigations with a bare positional insert of two values per row. That breaks whenever the table has more than two columns or its column order differs from what the test assumes. The seed should state its target columns so the test keeps working as the table changes.

The test's setup script inserts rows into several report tables. For reports.lab_investigations it uses a positional "insert into ... values" with two values per row: an encounter number and a date parameter. Positional inserts only work when the table has exactly those columns in that order. The lab investigations table probably carries more columns than the two the test cares about, or a different order, so the statement fails or puts data in the wrong place. The his_db discharged-patient insert in the same script already names its columns (UHID and `Admission Date`), which shows the pattern to follow.

I'll name the two columns, `Encounter No` and `BILL DATE`, and leave the values and the @p0/@p1 bindings unchanged. Any other columns then have to accept defaults or nulls, which still needs a check against the schema. The pharmacy insert is also positional. It may need the same treatment, but I'll leave it alone unless it fails too. The test's assertions, about which follow-ups count as billed within the last 17 days, should stay the same.